The treatment parameters form test only checks that a new parameter is saved. It never checks that a value added to that parameter is saved too. The reason is that under Mono the value grid never binds, because the row-selection handler does not fire. The value-editing path should work under Mono and be covered by the test.

The RowStateChanged handlers compare e.StateChanged to DataGridViewElementStates.Selected with equality. The existing test comment notes that Mono passes the whole row state in StateChanged. So the equality never holds there, dgvTreatmentParameters_RowStateChanged never binds the selected parameter, and the value grid stays unbound. I'll change these handlers, including the ones on the user control and in the enum-value form, to test the Selected bit with a mask. That matches the flag meaning and still works on .NET.

In dgvParamValues_RowStateChanged there is one extra case. A row added to the bound list is reported one more time before it is bound, so DataBoundItem is null. I'll skip that case rather than let the cast produce a null value. The test will add the "Occlusion" parameter, then a value "Left" through bNewParamValue and bSaveParamValue. After a reload it asserts that ParameterValueList holds exactly that one value.